Recomputing the player's attack currently fails: it throws "PlayerHurt: issue 4/10". The attack stored on the player's first archive entry should be set the same way a level-up sets it, from the current level plus the equipped weapon's damage. Other gameplay depends on this value being correct.

Right now `PlayerHurt` throws a `NotImplementedException`, so anything that wants the player's attack refreshed fails. The player's figure lives in `UiManager._Instance.playerdata.AcctonArchive[0]`. `PlayerLvMaxExp(LV)` already returns the `Level` row, and its `Att` is the base attack for that level. Weapons are in `DataManager._Instance.weapon`, each with an `Id` and a `Hurt`.

I'll set `Attack` to `le.Att` first. Then I'll scan the weapon list for the entry whose `Id` matches the archive's `Weapon`, and if one matches, set `Attack` to `le.Att` plus its `Hurt`, stopping at the first match. Writing the base value first covers the case where the player has no weapon, or the weapon id isn't in the list: the attack falls back to the level value instead of keeping a stale number. A simple loop is enough, because the list is small and this runs rarely. A test should check the attack with a known weapon equipped and with an id that has no match.